The goal-trigger script reaches the objects it works on through long, roundabout chains, such as asking a GameObject for its own gameObject or going through a transform only to come back to the object. This makes the freeze, release and parking code harder to read and maintain. I want these references tidied into their direct forms, with gameplay behaving exactly as it does now.

At the moment the script zeroes the player's Rigidbody velocity while freez is set. When something tagged "truck1" exits, it clears the Rigidbody constraints. In FreezMov it activates Stones and the second child of gol. After the five-second wait in the coroutine it hides parking. Each of these goes through needless hops. parking is declared as a public GameObject, so parking.gameObject just returns itself. Player.gameObject.GetComponent and gol.gameObject.transform repeat the same hop, and Stones.transform.gameObject goes out to the transform and straight back.

I am only collapsing these chains. I am not caching the Rigidbody or changing any logic. Caching would be a reasonable follow-up, but it changes when the lookup happens and goes beyond a readability pass. GetComponent, transform and gameObject are available on both GameObject and Component. That means the shorter forms compile and resolve to the same objects whatever the exact field types of Player, Stones and gol are. Those types are worth a quick check anyway. A play-mode check should confirm four things: the player still freezes, constraints still release when truck1 exits, Stones and gol's child 1 still activate, and parking still hides after the delay.